The event store's session is used from more than one thread at once. Adding an event starts a background pruning task that deletes old records, while the caller's thread goes on adding, editing or deleting events, and closing the store can dispose the session while pruning is still running. This overlapping use leads to intermittent failures and possibly damaged data. Every operation on the session, including closing it, should happen on one thread at a time, so that adding, editing, deleting, pruning and shutdown can no longer interfere with one another.

Adding an event upserts it at `_latestKey`, advances the key on success, and then calls `Task.Factory.StartNew(DeleteOldData, input.TimeStamp)`. Inside `DeleteOldData`, the loop that calls `_session.Delete(i)` from `oldestKey` up to `latestKey` runs on a worker thread. At the same time, the thread that added the event can go on to call `Upsert`, `Read` or `Delete` through the same `_session`, or call `Close`, which disposes it. The `Interlocked` calls keep the key counters consistent, but they do nothing for the session. The session is probably meant for one thread at a time, so these calls need to be serialized.

The pruning code already has `_lockEraser`, so I will use that one monitor for every session access. The delete loop in `DeleteOldData` goes inside it. So do the upsert and key increment in the add path, the read-modify-upsert when an event's user data changes, the read-then-delete in `DeleteEvent`, and `_session.Dispose()` in `Close`. One lock is simpler than a session per thread, and it makes each read-then-write sequence atomic. Starting the pruning task while holding the lock is fine, because the task simply waits for the lock. I leave `_store.Dispose()` outside the lock. `DataChanged` now fires while the lock is held. That is harmless for a handler that calls back into the store on the same thread, since the monitor is reentrant. A handler that waits on another thread that touches the store would deadlock, though, so the subscribers still need a look. A pruning task that gets the lock after `Close` would find a disposed session, and that case also still needs a look.

A test should add many events quickly while pruning runs and check that there are no exceptions and that the keys have no gaps. It should also edit and delete events at the same time as adds, and call `Close` while pruning may still be queued.